The nbtstat test in RuleTests sends a UDP probe to hosttwo but never waits for the kernel to resolve it. GetMacAddress can then run before the neighbour entry exists, so the test is timing-dependent. LanTests already waits properly, but only privately. Every test should be able to wait for a resolved neighbour the same way, and the repeated reflection code for raising protected event methods should be shared too.

Today LanTests has a private Neighbour function. It sends one UDP byte to port 9 of the address, then polls /proc/net/arp every 100 ms for up to five seconds. It looks for a row whose first field is the address and whose flags field is 0x2, and returns that row's hardware address in upper case, or Nothing if the deadline passes. RuleTests only copies the probe-sending half, so it starts the app and calls Config.GetMacAddress("10.77.0.3") without knowing whether the entry has resolved. I'll move Neighbour unchanged into the shared Program module, which needs the System.Net.Sockets import here; its Thread.Sleep is already covered by the System.Threading import. LanTests then drops its copy and its imports, and RuleTests calls Neighbour and ignores the result, since it only needs the wait. The helper returns Nothing on a timeout rather than failing, so callers that care must assert on the result themselves.

While I'm in the module I'll also switch Press to the shared Raise(target, methodName, args) call instead of its inline GetMethod/Invoke. TrayTests uses the same call for a NotifyIcon's OnMouseDoubleClick. A NotifyIcon is not a Control, so Raise needs a look to be sure it resolves the method from the target's own type. The existing LanTests, RuleTests and tray tests should still pass unchanged.